The parameter names in the save-slot code do not say what they hold. SaveSlotParam's slotParamData is the slot's description text. SaveSlotManager.Init receives a description file but calls it slotDescriptionData. The PNG capture bytes are named jsonBytes. Readers are misled, so the names should match their contents, with no change in behaviour.

In SlotDescriptionData.SaveSlotParam the second argument is the slot's description string. The method ignores it when it is null or empty. Otherwise it stores the string in _slotDatas under slotName, then calls ReloadSlotParam and writes the file. Calling that argument slotParamData suggests a serialized SlotSaveParam, which it is not. I'm renaming it to info. It is a pure rename: the IsNullOrEmpty guard, the lazy dictionary creation and the overwrite-or-add logic all stay the same.

The same confusion shows up nearby, so I'm fixing those names too. In SaveSlotManager.Init, the argument slotDescriptionData is a BaseSaveData that becomes _slotDescriptionFile, so it should be slotDescriptionFile. In the capture writer, the bytes from EncodeToPNG should be pngBytes. A few temporary variables that are returned right away are inlined. Callers that pass arguments by position are unaffected. I should still search the project for any callers that pass these parameters by name, such as slotParamData: or slotDescriptionData:, since those would stop compiling. No new tests are needed, but the existing save/load and empty-description tests should still pass.